The review item container has several reliability problems. Saving fails with an exception when an item's RTF is not valid XML content, and loading reads the RTF back as XML. Deleting an item leaves the remaining panels at stale positions and leaves the remembered "old item" index pointing at the wrong panel or at nothing. The print preview is opened on a separate thread, which is fragile for WinForms dialogs. A drag that starts and ends without movement can use a stale target index. All of these should behave correctly.

Today tcSave writes each child's RTF into the Item element through InnerXml, and tcLoad reads it back the same way. RTF is ordinary text that can contain characters like `<`, `&` and braces in any arrangement. The existing comment already admits the setter throws unless the string parses as XML content. So saving an item that holds such text breaks the whole save. The RTF is really text, so I want InnerText on both sides. On write that escapes the special characters. On read, InnerText gives back the original string. Load has to change together with save. Otherwise escaped entities would reach tcAddNewItem literally.

tcDeleteItem removes the control and shrinks Height, and nothing else. The inline removal code further down repeats those same three steps after calling lobjReviewList.tcDeleteItem, so both paths share the same gaps. First, itemOld keeps indexing into Controls by position. If the deleted item was itemOld, the index now points at a different panel. If a lower item was deleted, itemOld is off by one. I reset it to -1 when it matches the deleted index and decrement it when it is greater. Second, the survivors keep their old locations and leave a gap, so I call tcUpdateLocations. That call is guarded by Controls.Count > 0, since laying out an empty list probably isn't meaningful. I should check that tcUpdateLocations copes with any count from one upward. Then the inline code should call tcDeleteItem itself, so there is one removal path instead of two that drift apart.

tcExportToPrint starts a new thread just to run tcShowPreview. That puts a WinForms dialog on a thread with no explicit apartment state or message loop setup, and it races with the control that owns the merged document. Showing the preview modally on the calling thread is simpler and matches how the dialog is created, shown, disposed and nulled inside tcShowPreview. The cost is that the caller blocks while the preview is open, which is acceptable for a print preview.

In the drag handler, mouse-down records lintOldIndex but leaves lintNewIndex at whatever the previous drag set. If the mouse goes up without crossing another item, the move could use that stale value and jump an item somewhere unexpected. Setting lintNewIndex equal to lintOldIndex at the start makes a no-movement drag a no-op.

Tests should cover these cases:
- Save and load an item whose RTF contains `<` and `&`; no exception, and the text comes back identical.
- Delete an item below, at, and above itemOld, and check that itemOld ends up decremented, -1 and unchanged respectively.
- After any delete, the remaining panels are contiguous and Height shrinks by the removed item's height.
- A click-and-release on a drag handle without moving leaves the item order unchanged.